Across the backend, several methods build a value into a local variable and then immediately return that variable. This shows up in OmdbService's search and lookup paths, the ToString overrides of the model classes, the login path in UserService, and JwtService's token generation. The extra names add nothing and make the code noisier to read and review. The wanted outcome is that these methods return their values directly, with identical behaviour and output.

In OmdbService, the search method maps each OmdbFilm to a Film with Title, ImdbId and Poster set and the other four fields null, stores the list in films, and returns it. The lookup method builds either filmSansRote, with "inconnu" as the rating, or filmAvecRote, which takes the first "Rotten Tomatoes" entry from Notes. Each is returned on the next line. The same assign-then-return shape appears in the ToString overrides of Film, OmdbFilm, Favorite, User and UserWoPassword, in UserService where uj wraps the user, and in JwtService where a handler and a token string are each put in a variable before returning. None of these variables is read again, so returning the expressions directly is purely cosmetic.

I'm inlining rather than renaming or introducing helpers, because the goal is less ceremony, not new structure. Order of evaluation has to stay the same. In the login path, CheckPassword still runs before UserAndJwt is built. In the lookup, the out variables year and yearAvecRote stay inside the same expressions, and the InvalidOperationException catch blocks still wrap the code that may throw. The strings, including the leading space in OmdbFilm's output, stay exactly as they are. Existing tests on search results, the rating fallback and the ToString text should pass unchanged. If those tests are thin, a check that the "inconnu" branch and the first-Rotten-Tomatoes choice still hold would be worthwhile.